The test support code has two copies of the same reflection helper for reading a private instance field. One is on Host and is private to it. The other is a generic helper on Hosts. Having both invites drift. I want one shared way to read private fields in tests, so that skill tests and the host's own code go through the same lookup.

Right now Host keeps a private static Field(target, name). It looks up a non-public instance field by name and returns it as object. Hosts has its own public Private<T>, which does the same GetField call with the same BindingFlags and casts the result to T. The skill tests read charge from the energy object, intensity from SettGoldAura, and closingFraction from the indicator through Hosts.Private<float>. The Host code probably uses its own Field internally. It is the same logic in two places.

I'll make Host.Field public and delete Private<T>. That also lets the System.Reflection using in the Hosts file go. I could go the other way and keep the generic on Hosts, but Host already owns the reflection-based inspection, so this keeps it all in one place. Callers now cast with (float)Host.Field(...). That unboxes the float exactly as the generic cast did, and the asserted values and precision stay the same. Other test files that call Private still need a look and must be switched too. The existing skill assertions already cover the helper.